The check that a part reads its settings from the window ID in the query string lives in its own test. That test repeats the window setup the test just above it already does, and it adds its setting with hand-written SQL. I want this check folded into the existing window test so it reuses that test's window and setting, with no second fixture and no raw SQL insert.

Right now PartReadsSettingsOfQueryStringID builds its own WindowInfo, inserts it through WindowController, and takes the ID from GetLastestWindowID. It then writes a 'text' = 'Rain' row straight into SYS_WindowSetting with DataFactory.Execute. After that it writes a throwaway part.aspx that hosts Parts/Html.ascx, requests it with ?ID=, and expects "<h3></h3>Rain</div>". The test just above already sets up a window and ends by checking that /window/0.aspx returns NotFound. I'm moving the part check to the end of that test. It reuses that test's `id` and `status` instead of declaring its own, and the expected text becomes "Sunny". I still need to confirm that the earlier test really stores a 'text' setting of "Sunny" on that window, and that nothing in it removes the window before this point.

I'm renaming the local from `page` to `part`, because the enclosing test probably already has a `page` variable, so the old name would collide once merged. It's worth checking that `part` doesn't clash with anything there either. The try/finally around File.Delete stays, so the temporary .aspx is removed even when the assertion fails. The request also stays the same: the part should render the stored setting when it reads settings before anything asks for its WindowID. Putting this assertion after the NotFound check is fine, since that check targets window 0, not the fixture window.